The screen-metrics helper that every view uses for scaling factors and device checks is being renamed across the project. This view's constructor still refers to it by its old name when sizing and placing controls, choosing large or normal images, and deciding between the tablet and narrow-screen layouts. Once the rename lands, the view will no longer compile. The view should use the helper under its new name, and its layout must stay exactly as it is now: same positions, sizes, image choices and tablet versus non-tablet behaviour on every device.

Right now the constructor builds its whole layout through `LayoutMetrics`. It multiplies every pixel constant by `LayoutMetrics.Factor`: the 32-unit layout engine strip, the 24-unit preview image, the 90-unit preview host, the 150 by 164 scroller and selector, the three navigation buttons, the 50-unit clock and the footer labels. `LayoutMetrics.IsHighResolution` decides between the large and normal toggle and action-button images. `!LayoutMetrics.IsTablet` guards the block that moves everything into the narrow-screen arrangement, with the layout engine in a right-hand strip and the labels in a footer panel.

The cause is the project-wide rename of that helper to `DisplayMetrics`. Other views are already switching to it. A cell layout uses `DisplayMetrics.Factor`, `RegularFont` and `IsLandscape`. `ItemDetailsView` uses `DisplayMetrics.HasStatusBar`, and in the same pass its `StringTable` becomes `ResourceStrings`. Code that compared against `LayoutMode.Landscape` and `LayoutMode.Square` now compares against `DeviceModel.Landscape` and `DeviceModel.SquareScreen`. This constructor only touches `Factor`, `IsHighResolution` and `IsTablet`, so none of the enum or string-table renames reach it. It just has to follow the class name.

I'm doing a plain rename of every reference rather than keeping a forwarding `LayoutMetrics` class or a `using` alias. A shim would leave two names for the same thing and invite new code to pick the stale one. The other files are moving over completely, so this one should too. I won't touch the arithmetic, the order of statements or the comments. Several comments spell out why the order matters. The clock is anchored to the selector's bottom edge, so its position is recomputed after the selector is resized. The footer panel is placed under the scroller only once the scroller has its final narrow-screen height. A mechanical rename keeps those dependencies intact.

Some spots need care so the rename doesn't drift into a behaviour change. `ScrollRange.Location` and `ZoomRange.Location` use a bare `Factor` as their Y coordinate, not a multiple of it. The title and footer buttons are `30 * Factor - 1` wide, so the three buttons plus gaps come to exactly 90F. The narrow-screen selector and scroller width is `clientRectangle.Width - ScrollVector.Width - 50 * Factor + 2 * Factor`. Each of these must keep its exact expression. The high-resolution checks must still pick `ToggleOnLarge`, `ToggleOffLarge` and the `...Large` action-button images in the same branches.

Beyond this file, I still need to search the rest of the project for leftover `LayoutMetrics`, `LayoutMode` and `StringTable` references, including XML doc comments like the one in `ItemDetailsView`, which mentions the helper by name. I also need to confirm that the renamed class still exposes `Factor`, `IsHighResolution` and `IsTablet` with the same meaning and types. In particular, `Factor` must still be an integer so that `Point` and `Size` construction compiles without casts.

For verification, the first check is a clean build with no remaining references to the old name. A layout test should then pin down that the control bounds are unchanged for tablet and non-tablet settings, at `Factor` 1 and 2. For example, the comment's case of `Factor` 2, width 480 and a 60-pixel button should still give a selector width of 324, and the three navigation buttons should still total 90F. It should also check that the high-resolution flag still selects the large image set.